The main window has no way to reach the mixer settings. Volumes for microphone, music minimum and maximum, master, input source and recording mic, plus the fade duration and the auto-volume option, can only be changed by editing settings.dax by hand. I want an "Opzioni" button on the main window that opens an options window where these can be adjusted and applied.

The main form's designer code builds a Windows Media Player control, the web service proxy service11, a plain button1 and several Glass.GlassButton controls (button4 to button6), and adds them to a 593×480 client area. Nothing there opens an options window. The new options form takes a ManageMixer through SetMixer and fills its controls from ManageSettings on Load. So the main form only needs a control that creates that form, hands it the mixer and shows it. I use a GlassButton rather than a standard Button so it matches the neighbouring glass buttons. I give it LightSkyBlue with a Navy glow and "Opzioni" as the text, at (483,124), 93×20, with TabIndex 26.

I create the button in InitializeComponent and add it to this.Controls. It also needs a field declaration among the designer's fields. The click handler is named button3_Click_2, which probably avoids clashing with existing button3_Click handlers in the code-behind. That handler still has to be written in the form's code file. I should check that the chosen position doesn't overlap existing controls. A test should confirm that the button appears, and that clicking it opens the options window filled with the current settings and bound to the mixer.